When the player fires, the projectile appears at the ship's centre, so it looks like the ship is shooting itself. It should instead appear at the ship's top edge, half the ship's height above its position. The test should check for that spawn point.

In Player, the fire branch already builds a temp vector at the ship's x and at its y plus half of localScale.y. Then it ignores that vector and passes transform.position to Instantiate. That is why the projectile spawns inside the ship. The fix is to pass temp, which puts the projectile on the ship's top edge. I'm keeping the half-scale offset rather than reading collider or renderer bounds, because that matches what the code already computes. One detail to note is that the Vector3 constructor called with two arguments sets z to 0, not the ship's z. That matches the ship's position only if the ship sits at z zero, which probably holds in this 2D setup.

In ShooterTests, the method ShipMovesWithHorizontalInsideTheBoundsAndFiresAtItself asserts that the clone's position equals ship.position, which pins down the old behaviour. I'll rename it to say the ship fires from above itself. The assertion should expect ship.position plus a vector of zero, half of localScale.y and zero. The test should still check that the clone carries EnemyHit.